The FMTAPI product and family action tests are two near-identical copies of the same add, update and delete scenario. Each one redirects the store, opens the add window (checking that an empty name is refused), updates the description (checking that an empty one is refused), deletes the item and reads it back each time. Only the item kind, its collection and a few literal values differ. Any fix to this flow has to be made twice and the copies can drift apart. I want the scenario written once and both kinds run through it, with the same coverage and cleanup as today.

Both `FmtapiAddUpdateDeleteProduct` and `FmtapiAddUpdateDeleteFamily` follow the same steps. Each calls `FmtapiStore` with its own prefix and resets `BLEFMTAPI`. Each builds a `stored` lambda that reloads the instance and looks up a named item with `Named<T>`. It then opens `FMTAPIAdd…` with only a description set and asserts that `Ok` returns an empty result and that nothing was stored. Next it sets `textBoxMandatoryName`, saves, and checks the description. It runs `FMTAPIUpdate…` with an empty `textBoxMandatoryDescription` (refused), then with a real value, and rereads the item. It finishes with `FMTAPIDelete…` and expects the lookup to return null. The `finally` resets the instance, restores the registry `Store` value and deletes the temp directory. The copies differ only in the window-name suffix, the collection (`Products` or `Families`), the concrete item type and the literals.

I'll keep the two `[Fact]` methods so failures still report per kind, and have each call one private static generic helper. The helper takes a `kind` string ("Product" or "Family"), a selector from `BLEFMTAPI` to the collection, and a selector for the description. The window names come from concatenating `kind` onto "FMTAPIAdd", "FMTAPIUpdate" and "FMTAPIDelete". That works because the existing names already follow that pattern exactly.

The generic part takes some care. Inside the helper `T` is only known to be a class implementing `IBLEItem`, so `stored().Description` no longer compiles. Rather than add a shared description interface in production code, the caller passes a `Func<T, BLEItemProperty>`, and the helper casts that to string as the old code did. The collection selector returns `IBLEItem`, since that is probably the common type of `Products` and `Families`. That value goes straight to `Ok` as the parent. `Named<T>` needs something it can enumerate, so I cast it to the non-generic `IEnumerable`, which needs `System.Collections`. `IBLEItem` and `BLEItemProperty` probably live in `MibeVio.Types`, so that using is added too. I should still confirm that the collections really implement `IEnumerable` and that `Named` accepts that type.

Some literals unify. Both kinds now use the name "NEW" and the descriptions "payments" then "cards", since nothing depended on the family-specific values. The temp directory prefix becomes "actions-fmt" plus the kind, giving "actions-fmtProduct-" and "actions-fmtFamily-". These are still distinct per kind, so the two tests will not collide if xunit runs them side by side. The registry key is shared either way, as it was before. The cleanup block stays in the helper, so every path, including a failed assertion, still resets `BLEFMTAPI`, restores the saved `Store` value (or "") and removes the directory.

One detail to keep: `stored` must still call `BLEFMTAPI.DeleteInstance()` before each lookup. It then re-evaluates the selector against a fresh `GetInstance()`, so every check reads from disk and not from the in-memory object the window just changed. The selector is a function and not a captured collection for exactly this reason. A captured reference would go stale after the reset.

The tests should still pin down the same behaviour for each kind. An add without a name returns an empty result and stores nothing. An add with a name persists the entered description. An update with an empty description is refused, and a valid one persists. After a delete the item is gone. Because both facts now share one body, any later change to the flow applies to both kinds at once.